Saving a snapshot under a new name from the side panel fails when the chosen file already exists, even though the user has already confirmed overwriting in the save dialog. It shows a save error instead. The existing file should become a copy of the snapshot.

Today OnSaveAsProjectDataFile in DataFilePanelBase calls File.Copy without the overwrite flag. When the target exists, the call throws, and the comment says the exception is shown as the save error. By the time this method runs, the save dialog has already asked the user about replacing the existing file. So the user confirms, and then the save fails anyway. The fix is to pass true for overwrite. The confirmation stays with the dialog, where it already lives. I do not want a second exists-check or delete in the panel, since that would repeat the prompt and add a window between delete and copy.

The test builds a snapshot panel with one snapshot. It takes the snap.snp path from the project's temp SnapShot folder. For the target it uses Path.GetTempFileName, which creates an empty file, so the target really exists beforehand. It invokes the protected method by reflection and checks that the target bytes equal the snapshot bytes. That pins down both parts: there is no exception, and the contents are replaced.